The archer's arrow launch strength is a hard-coded multiplier of 20 on the shot vector. It should be a shared, tunable game setting kept alongside the other shooting values (multi-shot count, shoot speed), so balancing arrow force no longer means editing the Archer code.

Right now, when the player releases a shot and fewer than GameCommon.MultiShoot arrows tagged "ArrowManShoot" exist, Archer instantiates an arrow at PointShoot. It then calls Shoot with VectorShoot times the literal 20. Every other shooting knob, such as MultiShoot and SpeedShoot, already lives in GameCommon as a static. Those are also being moved onto default values that NormalSpeed and the reset logic restore. The force multiplier is the odd one out, buried as a magic number.

I'll read the multiplier from a static on GameCommon, GameCommon.NumberAplification, keeping its value at 20 so current behaviour doesn't change. A serialized field on Archer would be an alternative, but it would split tuning across objects. Anything else that launches arrows with the same factor probably needs the same treatment, and that is worth a look. A test should confirm that the velocity passed to Arrow.Shoot scales with the shared value and matches the old result at 20.